Every TryGet extension on DeviceParameter returns null today, whatever the parameter holds: AJ71 index, channel, name, group, type, pin assignment, timeout, converter, converter parameter, unit, and min and max. Code that reads parameters through these helpers therefore sees every parameter as empty. For example, channel grouping skips every parameter, and limits and units never show. The helpers should return the parameter's real values and still return null when the parameter itself is null, so callers can keep calling them without checking first.

Each of these static extension methods ignores its argument and returns null. The doc comments already state the intended meaning. A null channel means "no channel" and callers such as channel grouping must skip it. A null limit means a missing bound, not zero. The unit is typed as object. With the bodies as they are, every caller takes the "missing" branch for every parameter. That is wrong, and it is quiet about it, because nothing throws.

The intent is for each helper to pass through the matching DeviceParameter property. The mapping is AJ71_Index, Channel, ParamName, ParamGroup, ParamType, PinAssignment, Timeout, Converter, ConverterParameter, Unit, Min and Max. The "Try" in the names, together with the extension-method form, tells me a null receiver must be allowed, so I use the null-conditional operator and do not dereference directly. This keeps the nullable return types of the int helpers. Because the return type is int?, a parameter without a limit or channel still yields null and not 0, which matches the comments. I deliberately do not add defaults or conversions here. Unit stays object, and casting is left to callers as documented. I still need to confirm that DeviceParameter exposes all of these properties with compatible types, for example that Min and Max are int? and Unit is assignable to object.

Tests should cover three cases. First, each helper returns the stored value for a populated parameter. Second, each returns null for a null receiver without throwing. Third, a parameter with no channel or no bounds returns null rather than zero. It is probably worth checking callers such as channel grouping too, since they will now see real channels where before they skipped everything.